The Telnet client core has several reliability problems. Output can get corrupted or lost when the read path and the write path both touch the pending output buffer while it is being swapped out. If connecting fails, or the session ends with an error, the socket and the background writer can stay open. A failure code raised while reading can come back to the caller as a different error. Usernames with non-ASCII characters are sent mangled. Connections should always be cleaned up, errors should keep their meaning, and login should work with any username.

Right now every access to the pending output is guarded with `lock (output)`, and the Telnet stream wrapper does the same through `telnet.output`. But `output` is reassigned inside those same critical sections: the current buffer is enqueued on `outputQueue` and replaced with `outputBuffers.Get()`. Once the swap happens, a thread arriving later locks the new buffer while another thread may still hold the old one, so the two sections no longer exclude each other. Appends can land in a buffer that has already been queued. I'll add a readonly `outputLock` object that never changes and use it at every site: the read loop, `Send`, the write-now path, and the stream's write method. Locking on `outputQueue` would also work, but a dedicated object makes the intent clearer.

In the read loop's exception handler, one branch turns cancellation into `FailException(CompletionCode.FAIL_ABORTED)`. Everything else falls into the final `else`, which probably wraps or translates the exception. That means a `FailException` raised deliberately during parsing loses its completion code. I'll add a branch that rethrows it unchanged, placed after the cancellation check so aborts still map to FAIL_ABORTED.

On the connect path, if `ConnectAsync` throws, nothing closes `connection`. I'll wrap that call, close the connection on failure, and rethrow. Errors after `WriteLoopAsync` has started are different: the write loop owns the connection and closes it when it ends. In the outer catch, before `upper.SendResult(ex)`, I'll enqueue an empty buffer from `outputBuffers.Get()` so the loop ends and closes the socket. The read loop skips empty payloads, so an empty buffer is probably the loop's signal to finish; I still need to check `WriteLoopAsync` to confirm that. When the connect itself failed, the loop never started and the extra buffer just stays in the queue, which looks harmless. The connection was already closed above.

Finally, the username is encoded with ASCII, which turns non-ASCII characters into '?'. UTF-8 keeps ASCII names byte-identical and sends the others correctly. The password path probably needs the same check.

Tests should cover these cases:
- concurrent `Send` and stream writes don't lose or interleave bytes;
- a refused connection leaves no open socket;
- an error after connect stops the write loop;
- a `FailException` from parsing reaches `SendResult` with its original code;
- a username like "José" arrives as UTF-8.